When sending a message from the compose screen fails, for example because the request or response parsing throws, the "Sending..." overlay stays on screen forever and the user gets no feedback. The overlay should go away and the user should be told the message was not sent.

In the compose form's send method, the catch block only tracks the exception through Analytics.Client.Track with the stack trace, message and class name. The existing comment admits the consequence: the overlay made up of indicatorLayout and actIndicator2 stays visible and spinning. The user is stuck on a blocking overlay with no idea the message was lost.

I'll keep the tracking call as it is. After it, I'll hide indicatorLayout and stop and hide actIndicator2, then await a DisplayAlert built from AppResources.alert_message, a failure string and alert_ok. The failure string needs to be added to AppResources and to each localized resource file. The method probably already runs on the UI thread, since it awaits DisplayAlert elsewhere, but that needs a check. Hiding the overlay before the alert keeps it from sitting behind the dialog. A test should force the request to throw, then confirm the overlay is hidden, the indicator is stopped and the alert appears.